The user model lacks several things the rest of the app needs. Callers cannot reach the loaded user from the model itself or ask whether that user has registered. They cannot ask how well the user knows a word given as text, drop a word the user does not want, or check which example types (video, music, quotes, news) are enabled. The translation-location setting cannot be read as a typed value, and new purchase tokens cannot be recorded. Each should behave sensibly on blank settings, unknown words and repeated input, and keep the user's file in step.

Today the user class holds the lists and settings but exposes little behaviour. Code such as the word's Videos method already calls User.Current.IncludeExamples(ContentType.Video), so the class needs a static Current that simply returns UserSession.Current, and an IncludeExamples that accepts the enum. I will have the enum overload forward to a string overload. If ExampleTypes is blank, I fill it with "Video,Music,Quote,News" before checking it, so a user who never touched the setting sees every type. This writes to the setting rather than only reading it. The check is a plain Contains on the string, which is probably enough for these names.

IsRegistered has to return false when no user is loaded, and otherwise true only if Email has a value. KnowledgeOf lowercases the text and looks it up with Words.FindByText. A missing word returns WordKnowledge.NotFound instead of throwing, and a found word goes to Knowledge.Of. DoNotWantIt removes the word from Unknown, from Known and from Learnings (by ID), then saves in the background. The caller does not wait on disk, and the word should end up in none of the lists. GetTranslationLocation parses the stored string and falls back to PerEnglishDefinition if parsing fails. I also add a public ImageSelections field so the chosen images live on the user.

AddPurchasedSubscription appends the token to SubscriptionTokens, treating a null array as empty. It trims the list, drops duplicates, and returns the task from UserFile.Save without awaiting it. Judging by the Trim step, blank entries are dropped too, and a token added twice is kept once. Tests should pin down these points: IncludeExamples on a blank setting returns true and fills the default; KnowledgeOf is case-insensitive and handles unknown words; DoNotWantIt clears all three lists; adding the same token twice leaves one copy; and IsRegistered returns false with no session.